The address pool detail page fails with a null reference error when the pool detail is missing, or when the address pool object itself is null. The page should still render in that case, rather than crashing. The display name should be skipped, and the rows meant for IPv4 pools should show, because IPv4 is the default layout. Administrators need to be able to open the page without it breaking.

Right now the display-name logic reads ipAddressDetail.IpAddressPool without first checking whether ipAddressDetail is null, so a missing detail object throws before the page builds. Later, the table-building code twice calls ZenvoNor.IpVersionType.IPv4.Equals(addressPool.IpVersion), once to choose between the subnet mask and the prefix length, and once to decide whether to show the public start and end addresses. Both calls dereference addressPool without a guard. When the pool is null, IPv4.Equals is never reached, because reading IpVersion already throws.

I'll add the null check on ipAddressDetail to the existing condition, so displayName simply stays null. For addressPool, I'm making null fall into the IPv4 branch instead of skipping the block. The IPv4 layout is the one the comments treat as the standard case, and the prefix-length branch probably needs data from the pool, which wouldn't be there. The code inside the IPv4 branches might also read addressPool, and I still need to check that so the crash isn't just moved further down. Tests should cover a null ipAddressDetail, a null addressPool rendering the subnet mask and public address rows, and a non-IPv4 pool still showing the prefix length.